Packs written by the new packer store each entry's header in a different form from what the reading side now expects. Unpacking such packs probably fails or misreads file names and lengths. Both packing paths should emit headers in the form the reader expects.

Both packing loops do the same thing for each input file. They build a Header from the DES-encrypted file name and the file length, then call header.WriteTo(fsw, false). After that, Encipher.Encrypt streams the body into fsw. The boolean passed to WriteTo picks how the header is written. The reading side probably assumes the other setting, so the name and length it parses for each entry do not match what was written. I'll pass true at both call sites. I won't add a separate code path or change Header's defaults, because other callers of WriteTo may still rely on false. I still need to check what the flag does inside Header and confirm the reader uses the matching mode.

The single-file path and the multi-file path must stay consistent. Otherwise a pack would mix header formats and break partway through. Packs already written with the old setting will probably no longer read correctly, and that needs a look. A test should pack one file and several files, then unpack each. It should check that every file's name, length and content come back intact.